On the level-select map, keeping a finger on a control such as a sign presses it again on every frame rather than once. Each press stacks another scale effect on the control and on a level button. A touch that stays down should count as a single press.

Right now MapController's Update loops over the touches, casts a ray for each one, and calls BttnPressed on the first object it hits. It does this without looking at the touch phase. So a finger that rests on a control fires BttnPressed on every frame it stays there. The visible result is a pile of ScaleUpFast components on the control and, probably, repeated ScaleDownFast on the level that was selected before. I could track the last pressed object or add a cooldown. But the touch already says whether it just started, so gating the raycast on TouchPhase.Began is the smallest fix. It also keeps the existing break after the first hit.

One side effect is that a finger that lands elsewhere and slides onto a control no longer presses it. That seems right for buttons. I still need to check that the test host reports Began only on a touch's first frame. The test should build a tagged "Controls" object with a BoxCollider at the touch point and hold the touch for a short run. It should then assert exactly one ScaleUpFast on the sign and exactly one ScaleDownFast on level 1.